Across the Roof scene scripts, fetching a figure's default tween, coroutine, invoke, mecanim or status is written as GetTween(null), GetCoroutine(null) and so on. The explicit null is noise, hides intent, and clashes with the argument-free GetStatus() and GetFigure() calls these same scripts already use. I want every default-instance lookup to be written without an argument, so that only lookups of a specific keyed instance, such as the xmas tween, pass a value. Behaviour must stay exactly the same: each call must still reach the instance it reaches today.

Right now the moth flight script wires itself up in Init. It subscribes to the hatbox's status through GetStatus(null), builds a tween with GetTween(null) that targets rotZ 0 over 0.5, and hands WatchFlight to GetCoroutine(null). Later it pauses, starts and restarts those same objects from OnHide, from the status handler and from inside the coroutine loop. In every one of those calls, null seems to mean "the default, unkeyed instance". The pilot, ear, wing and machine scripts do the same thing with GetTween, GetInvoke and GetMecanim. Meanwhile GetStatus() and GetFigure() are already called bare in some of these files, so the codebase spells one idea two ways.

I want to make the no-argument form the normal way to reach the default instance and use it at every call site. I could leave null in place, or pass some named "default" key, but the bare call already reads well for status and figure. A key argument should be kept for the cases where it carries meaning, like GetTween(DESmachineStatus.xmas), which stays as it is. The accessor definitions probably need a look, so that GetTween(), GetCoroutine(), GetInvoke() and GetMecanim() can be called without an argument. I also need to confirm that adding that form does not make any existing call ambiguous.

The real risk is identity. Init configures the tween and coroutine, and OnHide and WatchFlight pause or restart them. If the bare call resolved to a different instance than null did, the moth would keep flying after hide, or SetStart would act on an unconfigured tween. The same goes for the hatbox and fan status objects: GetStatus() on another figure has to be the same object that figure raises OnStatusEvent from. Keyed lookups must stay separate from the default one.

Tests should check that the bare call and the null call return the same object for each accessor, and that a keyed GetTween returns a different one. There should also be a behavioural check that hiding the moth pauses both its tween and its coroutine, and that the idle and astronaut status changes still start the selected pilot tween.